When the visible area shrinks, for example after plots become hidden, the camera can stay outside the new bounds. The limits are only applied on the next drag, and that drag makes the view jump back. Whenever the limits are recomputed, the camera's centre should be pulled back inside them at once, so the view never rests over hidden plots.

Right now UpdateLitmit recomputes minX, maxX, minZ and maxZ from the plots that are not hidden, but it leaves transform.position alone. The only clamping happens in the drag handler, which clamps x and z with Math.Clamp as it applies the finger delta. So if the bounds shrink around a camera that sits near an edge, the camera stays out of range. Nothing corrects it until the player drags. The drag then snaps it to the edge, which looks like a jump.

I'll move the clamp into one small helper that limits a position's x and z to the current bounds and leaves y alone. Both the drag and UpdateLitmit will use it, so the rule lives in one place. The drag handler first applies the delta and then clamps, which gives the same result as before. A test should shrink the bounds with the camera outside them and check that the camera lands on the new edge right away. It should also check that a camera already inside the bounds is not moved.